In the tolerance row display, an angular dimension is formatted with the length decimal settings. Its nominal value and its upper and lower tolerances all follow the length counts, so the angle precision options in the ribbon do nothing for angle rows. An angle of 45° can show with three decimals even when the user has set angle precision to one. Angle rows should follow the angle decimal count and the angle tolerance decimal count. Length rows should keep following the length counts.

Today CalculateDisplayValueStrings always passes _displayOptions.LengthDecimalCount when it formats the nominal display string, in both branches of the HasNominalValue test. It always passes LengthToleranceDecimalCount for the upper and lower tolerance strings. The element it works on, _tolElement, carries IsAngular, and the display options also hold AngleDecimalCount and AngleToleranceDecimalCount. That choice never reaches this method, so an angular row is rendered with length precision. The calculated value string uses action.DecimalsRound, and the CAM attribute handling further down may touch these counts too. I am leaving both alone; they are not part of this request.

I will pick the two counts once at the top of the method from _tolElement.IsAngular, then use them in the four places that now hard-code the length counts. Both branches then agree without repeating the condition at each call. I could instead push the choice into the unit converter or into the options object, perhaps as a helper that takes the element. But the converter only takes a count, and the options class may have other callers, so a local choice touches the least. ShowUnits and the false for tolerances stay as they are. The unit suffix comes from the element's converter, so a degree sign should still come out right.

A test should set all four ribbon precision boxes to different values and build a part with one length dimension and one angular dimension. It should then check that the length row's value and tolerances follow the length counts, and the angle row's follow the angle counts. Taking the length counts as 3 and 4 and the angle counts as 1 keeps the two apart.